When music is paused, the chef popup opens without its opening animation, so the preloader state never shows and the popup appears abruptly. Only the intro sound should be suppressed while music is paused. The open animation should play in every case.

Right now `PlayOpenAnimationAsync` wraps everything in a single `!_musicIsPaused` check. That check covers both the intro sound toggle on `_introSoundHolder` and the awaited transition of `_animationHolder` to "show_preloader". So when music is paused, the method returns without doing anything visual, and the popup never reaches its preloader state. The doc comment on `_musicIsPaused` describes this coupling, which makes sense for audio but not for animation.

I'll fold the paused check into the sound condition only, so the sound plays when music isn't paused and `playIntroSound` is true. The await of the "show_preloader" transition then runs unconditionally. The comment needs rewording to say only the intro sound is skipped. Tests should cover two cases. With music paused, the animation holder still gets "show_preloader" and the sound holder is never set to "on". With music not paused and `playIntroSound` false, the sound stays off too.